The sound-playing helper in music_sounds_sm is hard to read and call correctly because its parameters are named t, c, a and b. Callers and maintainers have to consult the doc comment to learn that one is the transform whose audio source plays, one is the clip, one scales the 0–100 option to a volume, and one picks the sound or music setting. The fade routine also compares fadeMode against a local boolean that is always true, which adds noise. I want clearer names and a direct condition, with no change in behaviour.

SoundPlay currently takes (t, c, a, b). It stops t.audio and assigns c as its clip. If b is 1, it sets the volume from window_options.optionsSound * 0.01f * a and plays only when optionsSound is above zero. If b is 2, it does the same using optionsMusic. Any other b leaves the volume alone and never plays. All of this is fine. The problem is only that the names explain nothing, and the doc comment has to describe each letter. I'll rename the parameters to source, clip, volumeScale and option, and update the summary to match. Its 80 × 0.3 = 0.24 example stays valid.

Renaming parameters doesn't change any positional call site, and SoundPlay is virtual. Overrides can keep their own parameter names, although C# named arguments would bind to whichever declaration the compiler resolves. I should search the project for any call that uses named arguments like a: or b:, and for overrides, because those would need updating. I expect there are none, but it needs checking. I'm keeping the integer option instead of turning it into an enum or two methods. That would change the signature for every caller, and this is meant to be a readability-only edit.

In sFade there's a local `bool _true = true` that exists only so the code can write `this.fadeMode == _true`. Since fadeMode is the field being tested, `if (this.fadeMode)` means exactly the same thing. I'll drop the local. The Lerp timing and the fadeMode lifetime described in the comments stay as they are.

Because nothing should behave differently, any test should confirm that the old behaviour is preserved. With option 1 and optionsSound at 80 and volumeScale at 0.3, the volume should be 0.24 and the clip should play. With the relevant option at 0, the clip should be assigned and stopped but not playing. With an option value other than 1 or 2, the volume should be unchanged and nothing should play. A fade request should still reach its target value.